In the sale screen, adding another unit of a package item leaves the cart wrong. The order totals and automatic promotions are recalculated from the old child-item quantities. Return mode also increases the children instead of decreasing them. In another add path, each child grows by the parent's package quantity instead of its own. Separately, a regular-item entry whose item is missing from the cached item list makes the screen crash. Children should move by their own per-package quantity, in the parent's direction, before anything is recalculated, and missing items should not crash the sale screen.

In the handler that increments a package item, the code zeroes the parent's amounts. It then redoes the automatic promotions when `otherSettingProxy.GetSelfRegu()` is on, and calls `RefreshOrderAndNotifyPrint(true, "add")`. Only after that does it loop over `_data.ChildItems`, zero their amounts and add each child's `ItemData.PackageQuantity`. So the refresh and the promotion copy both run on stale child quantities, and the printed and displayed totals lag one step behind. The child loop also always adds, even when `this.cart.IsReturnStatus` is set, so a return grows the children. A similar child loop further down adds `_data.ItemData.PackageQuantity`, which is the parent's value, where it should add `data.ItemData.PackageQuantity`, the child's own value.

I'll move the child update ahead of the promotion block, so that both the promotion handling and the order refresh see the new quantities. I'll also make the step depend on `IsReturnStatus`: it subtracts in return mode and adds otherwise. I could run a second refresh after the loop, but that means two recalculations and two print notifications for one action, so reordering is cleaner. `ChildItems` still has to be non-null at this point, which matches the existing assumption. In the later loop I only swap the parent's package quantity for the child's. The chooser refresh and the grid refresh stay after the recalculation.

For the regular-data loop near the top, `SystemParmProxy.itemDataList.Find` can return null, and the next line dereferences `item.ItemId`. I'll check for null and break out of the loop, which ends processing of that list at the first missing item instead of throwing.

Tests should check the following. After an add, each child's quantity equals its old value plus its own `PackageQuantity`, and the refreshed order amounts reflect that. In return mode the children decrease by the same step. The other add path uses the child's package quantity. A regular entry with an unknown `ItemId` causes no exception.